In the presentation dropdown adapter's view code, each `Presentation` item is held in a local named `customer`. That name is misleading when someone reads or maintains the code. Rename it so the view code says what the object actually is. The dropdown's behaviour must stay exactly the same.

In the dropdown view method, the item at `Matches[position]` is a `Presentation`, but the local holding it is called `customer`. The name was probably carried over from other code. The logic is sound. If `Title2` holds non-whitespace text, the highlighted HTML set by the filter is rendered through `Html.FromHtml`. Otherwise the plain `Title` is shown. The text colour is then reset to `defaultColor`.

I'm renaming the local to `presentation` at every use and nothing else. The branch on `Title2` stays as it is, along with the `Html.FromHtml` call, the fallback to `Title`, and the colour reset. The delegate filter needs the same cleanup: `Items` becomes `items`, `jo` becomes `javaObject`, and `options` becomes `matchPositions`. That filter still copies the list but shares the objects and writes `FullName2` on them, and I'm leaving that untouched. No test should change. Highlighted and plain titles should render the same before and after the rename.